When players 1 to 4 pair up into two teams and players 5 and 6 play alone, only four teams play, but teams 5 and 6 should still show in the points HUD and tab scores. Six-player score displays must handle this mix.

The MatchPoitnsHUD prefix in ScoreDisplays treats a match as vanilla and leaves the game's arrays untouched whenever `MorePlayers.Preview` is off and `TeamIdToPlayerIds.Count` is at most 4. That counts teams, but team ids do not have to be packed. If players 0 to 3 join teams 0 and 1 and players 4 and 5 keep their own teams, there are four teams, yet two of them have ids of 4 or higher. The prefix then returns early, so the HUD probably indexes past arrays sized for four teams and fails to show them.

I want the vanilla path to depend on the ids instead: skip only when every key in `TeamIdToPlayerIds` is below 4. A higher team count already implies ids of 4 or more, so this covers every case the old check covered. To test it, I extend J11 `ScoreDisplaysShowSixPlayers` so it calls `SetTeam(id, id / 2)` for ids 0 to 3 before `StartGame`. The existing assertions then prove that teams 5 and 6 still appear with only four teams playing.